The CAD data export page still relies on implicit narrowing conversions. Text labels created for flow selector, solenoid valve and wiring annotations are handed back as a general shape type and silently assigned to a text-shape variable. One branch call also carries a cast that does not seem to be needed. This keeps the file from building under strict type checking, which the project is moving towards. I want the page to compile cleanly with every conversion written out. The exported drawings must stay exactly the same, including label text, position and layer.

On this page every label for the flow selector and solenoid valve wiring is made through `AddText`. The result goes straight into `VlabelA`, which is then used as a text shape. Its `Pin` is read and reset using its `Width`, and it is passed to `InitializeShape`. `AddText` probably returns a more general shape type than `VlabelA`'s declared type. If so, each of these assignments is an implicit narrowing conversion. It works at runtime today, but the compiler rejects it once strict checking is on. The same pattern repeats in the three-wire, two-wire and "AB" label branches, for both `fsLayerName` and `svLayerName`, so it needs fixing in every place, not just one.

I could widen `VlabelA` to the general shape type. But the code reads `Width` and rewrites `Pin` in text-specific ways, and I would rather not depend on those members existing on the base type. I could also change `AddText` to return the text type directly. It is probably shared with other callers that only need a general shape, though, so changing its signature would spread well beyond this page. That leaves an explicit cast at each call site as the narrowest fix.

For that cast I prefer `DirectCast` over `CType`. The object really is a text shape, and `DirectCast` only does a reference conversion, failing at once if the type is wrong. `CType` could quietly route through a user-defined conversion. At runtime the explicit cast does the same thing the implicit assignment did, so label text, offsets such as the +5, +10 and -20 adjustments, layer names and the `Pin` recentring by half the width all stay as they are.

The single-unit branch near the top passes `CType(fs, IBranch)` to `sys.Connection.GetBottomConnectedIndoorUnits`. I believe `fs` is already of a type the parameter accepts, so the cast is redundant and can go. I still need to confirm that `fs`'s declared type implements `IBranch`, or matches the parameter type directly, so that dropping the cast does not pick a different overload or fail under strict checking. If `GetBottomConnectedIndoorUnits` has overloads, that needs a careful look.

If `AddText` ever returns `Nothing`, `DirectCast` passes `Nothing` through. The following `VlabelA.Pin` access then fails just as it would today, so nothing changes there. The multi-line calls that span several source lines need the closing parenthesis and target type placed after the final `SdoShapePinTypes.LeftMiddle, 1` argument, or the cast ends up wrapping the wrong expression. Other files in the project are being brought under the same rules, so this page is one step of a broader cleanup, not a standalone behaviour change.

The first check is that the project builds with strict checking enabled and this file produces no conversion errors. After that, a regression test should export a drawing that contains flow selectors with three-wire and two-wire wiring, a named and an unnamed selector, and solenoid valves. It should then assert that the generated label strings, such as the "-1" and "-2" suffixed names, along with their positions and layers, match the current output. A test on a single-unit system should confirm that `GetBottomConnectedIndoorUnits` still returns the same units without the cast.